The route (roadmap) form cannot be relied on. Several handlers refer to controls by unclear names that do not match the controls the form actually declares: the map, the route-type combo, the tab control and its tab page, and the grid. When a new route is abandoned, the cleanup deletes from the wrong table (road_plan by ID) instead of the table where routes live. After a new type is created, the combo is refilled from the wrong source (road_plan_group). The form should build, draw routes on the map, keep the type list current, and remove abandoned routes from the route table.

Today the form's methods drive the map through a member called ca537b067584ceb3bb973f5cde547bbce. They fill and select the type combo through c838867bc9d11fa3ac40878356634753e, test the selected tab with c78c85fcb76181fa9f917b1e4818ff035 and c0eda137460dffb5cd767cf47e2ba7827, and save grid layout from cc657155785abbd851f5c7c21f4f9b3e0. What these names refer to is unclear. The form's declarations elsewhere list ucGoogleMap1, pComboBox1 and pTabControl1, and the companion ShowRec and bSave_Click code is moving to pComboBox1, pTextBox1 and pLabel controls. So this file has to use the same names, or the form and its partial parts will not agree.

The data side is wrong as well. When DelRecOnExit is set, the closing code deletes recID from "road_plan" keyed on "ID". The save path in the companion file writes "update strain_roadmaps ... where pkey=" + recID, and the duplicate check also uses strain_roadmaps and pkey. The record this form creates is therefore a strain_roadmaps row. Deleting from road_plan leaves the placeholder route behind, and it could remove an unrelated road_plan row that happens to share the same number. The delete must target strain_roadmaps by pkey so it matches the save. I keep the same trailing flags (false, false, true) so the delete behaves as before apart from the table and key.

The combo refill after creating a new group uses FillCombo with a table name, "road_plan_group", and id/name columns. ShowRec sets this combo from dr["roadmaps_type_id"], so its values must be roadmap type IDs, not road_plan_group IDs. I switch the refill to the SQL-based form: value field "ID", text field "Name", with SQLRoadmapTypes as the source. This way the refill after the new-type dialog lists the same items the form shows when it loads. A table-name call would need me to guess the right table and columns again, and it could drift from whatever the initial load uses. I still need to confirm that SQLRoadmapTypes is defined on the form. I also need to confirm that the FillCombo overload taking value field, text field, SQL and two booleans exists with that argument order. After the refill, frm.recID is still assigned to SelectedValue, so the new type ends up selected.

For the tab handler, the reload should still fire only when the tab just switched to is this one, now via pTabControl1.SelectedTab == pTabPage2. The declarations I remember list tabPage1 and tabPage2 in lowercase, so I need to check that pTabPage2 is the real name of that page. The same goes for gridInterSubstations as the grid whose properties are saved on close; SaveGridProperties keys on this.Name, which does not change.

The map logic itself does not change. The guard flag c5d835f2a0aff323529efb2a9e93537cc and the waypoint table c7b6cf5e060fa3c466976c7ad914f085b stay as they are; that table name is also used in the companion ShowRec code. Markers are added per row and then RefreshMap runs. Trip is invoked. With exactly two rows, calcRoute goes straight from row 0 to row 1. Otherwise, rows 1 through Count-2 go to CalcWaypoint and calcRoute runs from row 0 to the last row. Only the control that receives InvokeScript is renamed.

A test should pin these points down. Opening a new route and closing without saving must remove the strain_roadmaps row for that pkey and leave road_plan untouched. Creating a new type from the dialog must repopulate pComboBox1 from SQLRoadmapTypes and select the new ID. Switching to pTabPage2 must call refreshDataOnScreen(-1), and other tabs must not. With two and with four stops, the map calls must hit ucGoogleMap1 in the same order as before. Closing the form must save grid properties for gridInterSubstations under the form's name.